The test host cannot yet support tests of the Settings dialog itself. When an assertion fails inside the action that runs on the modal dialog, the dialog stays open and the failure is lost in the timer callback. The test then hangs or fails for the wrong reason. Tests that change the stored settings also have no simple way to put back the defaults the suite starts with, so later tests can inherit altered values. I want a failing check in the dialog to close the dialog and fail the test with its real error. I also want a one-step way to restore the starting settings, both stored and in force in the add-in.

Today WithSettingsDialog starts a timer and clicks the Settings toolbar button, which shows the SettingsForm modally. On the first tick where the dialog is visible, the timer stops and the action runs on it. If the action throws, the exception is raised inside a Tick handler while a modal loop is running. Nothing closes the dialog, so the ShowDialog call never returns and the test hangs or dies somewhere unrelated. My fix is to catch the exception in the tick, keep it in a local, and close the dialog so the modal call returns. After pumping, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, so xUnit reports the actual assertion. Catching in the test itself would not help, because the throw happens on the timer callback, outside the PerformClick call stack the test can see.

The reset logic currently sits inline in Host's constructor: Settings.Reset() and then DontShowOften = 0, so that no reopen delay blocks each test from opening items. New settings tests change SizeX, colours and so on, and they need to get back to that same baseline. I'm pulling the two lines out into ResetSettings so the constructor and the tests share one definition. RestoreSettings then calls ResetSettings and ReloadSettings. ReloadSettings opens the dialog and cancels it, which reloads the stored values into the add-in, so the baseline is in force there and not only in storage. Tests call RestoreSettings in a Finally block.

The dialog being closed from the catch path matters for the form too. SettingsForm_Shutdown no longer disposes the form after saving. A test may still read its controls after OK, and Close does not dispose a modal form. A test should pin down that an assertion failing inside the action surfaces as that same assertion, and that the next test does not hang or see a leftover dialog.